Several city, zone and device screens misbehave, and the tests currently work around that. The card reader quick search returns every reader instead of only the matching ones. The card reader delete page does not show the reader's type name. The computer‑show‑image export leaves the ID column empty. For seats, we need the stored site to be the zone's site, the grid's site column search to find the seat, and the export to apply the grid's filters at the same column positions the grid uses. These screens should behave consistently, and the tests should hold them to it.

The card reader index has two branches. When a quick search is requested, the fallback branch filters only on `IsDelete`, with a leftover `true &&`, so it ignores `Para1` and lists every reader that is not deleted. That is why the quick search theory skips `Assert.Single` for `m_CardReader`. The Delete GET and the failed Delete POST return the view without the type's display name. In the computer‑show‑image export, the `ezComputerShowImage` projection never sets `ID`, and a comment already notes that the sheet's ID column is left at its default value. So `ExportHoldsTheRow` has to look for the key instead of the id for that form.

For the card reader, I am adding a case‑insensitive `Contains` on `CardReader` against `Para1` that is null‑safe on both sides, so an absent `Para1` still means no filter. On both delete paths, `ViewBag.Type` gets `_type[Type.Value].Item2`, or an empty string when `Type` is null. The view can then print a name such as "CR501AU_V3" instead of a raw number. In the image export I set `ID = x.ID` and drop the comment, since it would no longer be true. In the tests, the `m_CardReader` exception in the quick search goes away, and `ExportHoldsTheRow` expects the id for `m_ComputerShowImage` even though its `KeyColumn` is not 0.

For seats, the test now keeps both the code and the id from `Create`. It asserts that `SiteCode` is "HCM01", the site of the chosen zone. It asserts that a grid search on column 6 with "hcm01" returns the seat, which means matching is case‑insensitive. It asserts that an export filtered at position 7 with "admin" contains the seat code, because position 7 is CreatedBy in the grid. The seat controller probably needs its own fixes so the stored site, the column 6 search and the export's column mapping line up. I still need to check those against the grid's column order.

The delete test should decode the page, keep checking that the key is present, and for card readers also check for the type name. The remaining checks stay as they are: the redirect to the index, the null row, and the row's absence from the export. On the edges, a reader with a null `Type` must still render its delete page, and a quick search that matches nothing must produce an empty export. The existing `DoesNotContain` check with a unique "none" value already covers the empty export.